The inventory screen loops over character and item attributes with a hard-coded count of 8 and picks out attack speed by the bare index 5. These magic numbers make the code hard to read, and any reordering or resizing of the attribute set breaks it silently. They should follow the attribute definitions instead.

Right now InventoryGUIManager walks characterStats.characterAttributes and item.stats.attributes with `i < 8`. It also treats index 5 specially as the action time, clamping it with Mathf.Clamp to between 2 and 999. Nothing ties 8 or 5 to what the attributes actually are. The same kind of literals are scattered through SelectionGUIManager, ItemStats and Item, where they index physic and energy attack, the defences, critic and dodge. So I am replacing them across those files at once, not just here. In this file the loop bound becomes CharacterStats.NumAttributes and the special case becomes (int)CharacterStats.AttributesEnum.AttackSpeed. Building the count from the enum is better than keeping a local constant per file, because every consumer then stays in sync with one definition.

Behaviour should not change as long as NumAttributes equals 8 and AttackSpeed equals 5, and that needs a look in CharacterStats. The ItemStats array is now sized by NumAttributes, so the item loop stays in bounds. A check should confirm the inventory panel still shows the clamped attack speed and the same per-item values as before.